Every repository (services, customers, contracts, service statuses, custom field definitions, the generic master repository) writes out the same add-then-save and remove-then-save boilerplate by hand. Collapse these into one shared implementation so insert and delete behave identically everywhere and stay easy to maintain.

Right now ServiceRepository.AddAsync calls db.Services.Add and then awaits SaveChangesAsync, and DeleteAsync does the same with Remove. Every other repository repeats that pattern against its own DbSet, and MasterRepository does it through db.Add and db.Remove. UpdateAsync already goes through a shared SaveAsync extension on AppDbContext, so inserts and deletes are the odd ones out. The plan is to add sibling extensions next to SaveAsync, InsertAsync and RemoveAsync, and have each repository delegate to them in one expression-bodied line.

Using db.Add and db.Remove on the context instead of the typed DbSet is fine here. EF resolves the entity type from the runtime instance, and MasterRepository already works that way. The helpers return the SaveChangesAsync task directly with no async state machine. The public Task signatures stay the same, so callers are unaffected. A test should confirm that an added Service gets persisted with a generated Id, and that a deleted one is gone afterward.